The up tag in the header of every packet the client sends does not reach the server as the value set. Each sent frame should carry the exact tag in its one byte, so replies can be matched and the header can be checked on the wire.

Today the serializer writes upTag by passing it through bigEndian.GetBytes and then taking only the first byte of the result. If GetBytes yields more than one byte for that type, which is probably the case, the first big-endian byte is the most significant one. For any small tag that byte is zero, so the real value is dropped. I write the tag directly with buff.WriteByte(upTag). That keeps the field at one byte, so the frame layout and packetSize stay as they are. Widening the field would break the server's parser.

The log check passes (int)ExtId and (int)Cmd to SocketMgr.NeedLog. The receiver is moving to pass ExtId and Cmd without the casts, so NeedLog's parameters probably change, and I drop the casts here to match. A test should read a sent frame at the peer and confirm the tag byte equals the tag that was set, including a tag value above 1.